The autosampler registry helpers hard-code numbers of their own. These cover the first-use needle-down heights for the built-in (AIM) and external (IEH) racks, the upper caps applied when reading stored heights, and the default X/Y coordinates of the four 4X6 AIM dead-air-volume positions. The same hardware limits and defaults are probably known to the autosampler model code too, so a calibration or limit change could be made in one place and missed in the other. The helpers should take these values from the autosampler definitions, so that each default or limit is kept in exactly one place.

Right now the registry helpers for the autosampler carry literal values. The first-use needle-down heights are 150 for the 3X7/3X8 regular racks on the built-in AS, 142 for the 3X5 irregular rack on the built-in AS, 142 for the 3X8 rack on the external AS, and 134 for the 4X6 rack on the external AS. The read functions return 0 in some case the context cuts off. They clamp anything above 155 down to 155 for the built-in AS, and anything above 150 down to 150 for the external AS. The A1, A4, A21 and A24 positions of the 4X6 AIM rack have default X/Y coordinates written as doubles, such as 22.41/10.98 and 362.64/214.97.

The problem is that these are hardware facts about the autosampler, yet they live in a utility that only deals with persistence. The AS_AIM3000SeriesOrIEHSeries type is where AIM and IEH behaviour is probably modelled. If a limit there moves, the clamp here can silently disagree. The AS could then be asked to move beyond its range, or a valid user setting could be cut short. I want this file to refer to the AS type for every such value, so there is a single source of truth.

I could put named constants at the top of this utility class instead. That tidies things up but still leaves two owners of the same numbers. The better choice is to point at static members on AS_AIM3000SeriesOrIEHSeries. I will use MaxAIM_AS_NeedleDown and MaxIEH_AS_NeedleDown for the caps. I will use AIM_AS_DefaultNeedleDown_Z_For_3X7_3X8_RegularRacks, AIM_AS_DefaultNeedleDown_Z_For_3X5_4X6_IrregularRack, IEH_AS_DefaultNeedleDown_Z_For_3X8_RegularRacks and IEH_AS_DefaultNeedleDown_Z_For_4X6_RegularRacks for the first-use heights. The eight coordinates will come from the Default_X/Y_Position_AIM_4X6_A1/A4/A21/A24 members. Only this file changes, so all of those members must already exist on that type, with matching types: int for heights and caps, double for coordinates. That still needs a check. I also need to check that their values match today's literals. Otherwise the change quietly shifts behaviour for users who have nothing stored in the registry yet.

The 3X5 irregular default maps to a member named for both 3X5 and 4X6 irregular racks, and I should make sure that is the one intended. The clamp keeps its shape: a strict greater-than comparison that returns the maximum itself. A stored value exactly at the cap therefore still passes through unchanged. The early return of 0 stays as it is. Registry key names and the write paths, including the invariant-culture "F2" formatting of coordinates, stay the same. Existing stored settings keep being read the same way.

The names of the First* properties stay as they are, including the odd ones like FirstX_Position_A1For4X6_AIM_RegKey, which return a coordinate despite the RegKey suffix. Callers therefore need no changes. If these members on the AS type are instance members rather than static or const, the code will not compile. That needs a look before anything else.

A test should pin down that each First* property equals the corresponding AS member. Given the current numbers, it should also check that the first-use heights read 150, 142, 142 and 134, and that the two caps still behave at 155 and 150. For the read functions, the test should write a value above the cap, exactly at the cap, and below it. It should assert that the result is the cap, the cap, and the value. Each of those three cases needs a run for both the built-in and the external helpers.